The generated protocol serializers do not build cleanly against the serialization library. Every `Write` method checks that the instance is exactly the expected message type. When it is not, it reports the mismatch through `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`, but it passes the actual type upcast to `object`. That argument does not fit the method's parameter. The calls need to be fixed wherever the pattern appears: the `OpenEmbassy`/`OpenFest`/`OpenReinforce`/`Open`/`OpenWinterfellBoss` messages and the other protocol files. The subtype guard must keep working exactly as before.

Each `Write` method starts with the same guard. It compares `(object) instance.GetType()` against `typeof(...)` of the message, so a subclass is rejected rather than encoded as the base type and stripped of its extra members. On a mismatch it calls `ThrowUnexpectedSubtype(typeof(X), (object) instance.GetType())`. After the guard, the method writes fields. Some are always emitted, such as `festId`, `status`, `pos`, `curNum` and `targetPlayerId`. Others are skipped when zero or null, such as `bossId` and `wallInfo`.

The problem sits in the second argument of that call. `ThrowUnexpectedSubtype` probably takes the actual type as a `Type` rather than as an `object`; I should confirm this against the library signature. If so, an expression typed as `object` cannot bind to the parameter without an explicit downcast, and the call fails to compile. Resolving that failure is what this is about. The cast adds nothing, because `GetType()` already returns `Type`. The `(object)` cast in the comparison on the line above is a different matter. There it forces a reference comparison of the two `Type` objects, which is what the exact-type check wants, so I leave it alone.

The obvious fix is to drop the cast and pass `instance.GetType()` directly. I considered two other routes. One is casting back, as in `(Type)(object)instance.GetType()`, but that only adds noise around the same value. The other is to remove the guard or replace the call with a hand-written throw. That would either lose the subclass protection or make the error differ from what the library raises elsewhere, and I want the failure to stay the library's own exception. Changing only the argument keeps the control flow and the exception identical.

This is a mechanical sweep. The same pattern appears in the `AllianceWarReport*`, `AncientRuins*`, `AutoHunt*`, `Award*` and `AwakeData` serializers. Those files differ in formatting: some use `obj`, some use `instance`, and some use fully qualified `global::` names. So I need a search that matches the call by name, not by exact text. It must touch only the second argument of `ThrowUnexpectedSubtype` and never the `(object)` in the `if` condition. After the sweep, no `ThrowUnexpectedSubtype(..., (object)...)` call should remain anywhere in the protocol namespace.

Nothing about the wire format should move. Field headers, wire types and the skip-on-zero and skip-on-null rules all stay as they are. The guard still runs before any bytes are written, so a rejected subclass still produces no partial output. The fix changes only what is passed to the throw path.

A test should pin two things down. First, serializing an exact instance of a few representative messages, say `OpenFestRequest` with `festId` 0 and `OpenWinterfellBossResponse` with all fields zero, should yield the same bytes as before. That shows the always-written and omitted-when-zero behaviour is untouched. Second, serializing a derived subclass of one of these messages should still throw the library's unexpected-subtype exception. If the exception exposes the types involved, the test should check that it names both the expected and the actual type, since that argument is exactly what changes.